Two race tests that need a paid-up player profile build their level-start command sequence by hand: tap ClassicButton, wait, tap the level, wait. This duplicates what the existing Level helper already does for tests that start from a fresh cheat profile. If the way a level is entered ever changes, these copies will drift out of step. I want every race test, whether it uses a fresh profile or one prepared elsewhere, to enter a level the same way. The tests' behaviour and assertions should stay exactly as they are.

The Level helper today creates fresh prefs with NewPrefs, runs Cheat against them, and then runs the standard entry sequence: tap ClassicButton, wait 1, tap Level plus the number, wait 3. It concatenates the caller's commands after that and converts the output with Screens. ATeleporterThatLandedTheCarJumpsItBackOnItsNextPass and PaidLevelTenGoesOnToElevenAndTheLastLevelBackToLevelSelect can't use it because they need CompetitionTests.Paid(true) prefs instead of cheat prefs. So they inline that same sequence for Level11 and Level10.

I'll split the helper. The existing Level(int, params string[]) keeps preparing cheat prefs and then delegates to a new overload that takes the prefs string, the level, and an IEnumerable<string> of commands. The second test chains two Then calls with Concat, so its commands come as a lazy sequence rather than an array. Taking IEnumerable lets both paid tests pass their sequences straight through. Giving the prefs-based overload a params array instead would force a ToArray at the call site. I'm putting prefs first so the overload doesn't clash with the params signature.

The command stream each test sends to Host.Run, and the prefs it sends with, must be the same as before. Otherwise the existing position, speed, level and DING DING assertions could start failing for reasons unrelated to the refactor. No new test is needed. The tests that pass today should still pass, and that shows the sequence hasn't changed. Other tests in this class that inline the same prefix probably deserve a look, but I'm only converting these two.